The user-setting key enum now uses descriptive member names instead of names copied from the raw database codes: for example ContractOOUAgreement instead of CNTRCT_AGREEOOU, and Default instead of Undefined. The SQL mapping between stored key strings and enum values still uses the old member names, so the data layer no longer builds against the renamed enum. Update the mapping to use the new names. The strings stored in the database must not change, so existing rows still load, and keys still save under the same codes as before.

This file converts in both directions between the stored key string and UserSettingVO.KeyEnum. The string-to-enum switch matches five exact codes: CNTRCT_AGREEOOU, CNTRCT_MDTRPIN, USER_LAST_CHECKIN, USER_LAST_SYNC and PLANNER_USEONLYTG. Any other string falls through to Undefined. The enum-to-string switch goes the other way, and its default returns null. Both switches name the enum members directly, so once the enum is renamed to ContractOOUAgreement, ContractMandatoryPIN, Sync_USER_LAST_CHECKIN, Sync_USER_LAST_SYNC, Planner_UseOnlyTG and Default, neither switch compiles.

The string literals are the contract with stored data, so I leave every code exactly as it is and change only the enum side of each case. I could also rename the database codes to match the new names, or keep the old enum names as obsolete aliases. I reject both. Renaming the codes would orphan existing rows, which would then quietly map to Default. Aliases would keep alive the naming this rename exists to remove. The fallback behaviour stays the same: an unknown or mistyped code still does not throw and now becomes Default, and Default or any unlisted value still maps to null when writing. Matching is still exact and case-sensitive, because the switch compares the raw string.

The same kind of rename runs through the other SQL mappers. The SettingVO key mapping moves to descriptive names such as ContractMaxEntryCount, TopClientsTop1 and RepRatingCallRate. PersonGender uses Male, Female and Unknown. TrackingDiaryVO.DiaryStatus falls back to Unknown, and that file also drops some unused usings. Those files need the same careful treatment, keeping their database strings as they are. A test should round-trip each of the five codes through both directions, check that an unrecognised string yields Default, and check that Default maps to null.